The pick-up appointment form is very hard to read and maintain. Its controls and helpers have unclear names like Hd4ejL64TL, xIMe7wBGA4, V9Le3IZLNH, cv9qi4PUl5, QYrqWiUFKM, u8ek2Trsbo, zQHqfJ7Fgj and pa3b0DCfAE, and the sibling files use more of them, such as SdfbzcQFHN, DM4bSqfU20, R9lexbFRgh, cXKqFD9r5y and TsMqwVyIo6. Nobody can tell which box holds the vehicle number, the driver, the nominee or the retreat fee without tracing the designer.

These members should get descriptive names, used the same way across every part of the form. Behaviour must stay exactly as it is.

Today the form refers to its controls only by unclear identifiers, so the code does not say what it touches. The customer lookup callback closes the drop-down on Hd4ejL64TL, fills it and reopens it. The vehicle callback sets items on xIMe7wBGA4 and saves and restores its Text and Tag around setItems. The driver callback detaches iAhbVFec9C from V9Le3IZLNH.TextChanged, sets items, writes the driver name into V9Le3IZLNH and cv9qi4PUl5, reattaches the handler and then sets the Tag. The policy callback copies VehicleNumber into xIMe7wBGA4 and QYrqWiUFKM and DriverMobile into u8ek2Trsbo and zQHqfJ7Fgj, then calls pa3b0DCfAE. The comments already explain the intent, but the names hide it.

The need is purely readability. I want each member named for what it holds, matching the role the surrounding code and validation messages give it. Hd4ejL64TL becomes txtVchNomineeName, because the validation tip asks for the repair contact's name there. xIMe7wBGA4 and QYrqWiUFKM become txtVchVehilceNumber and txtVchVehilceNumber2. V9Le3IZLNH becomes dtxtVchDriver and cv9qi4PUl5 becomes txtVchDrivierName2. u8ek2Trsbo and zQHqfJ7Fgj become txtVchDrivierMobile and txtvchDriverPhone. pa3b0DCfAE becomes SetArrangementInitBll. In the sibling files, SdfbzcQFHN becomes GetPickUpAppointmentNoteDtoNew, DM4bSqfU20 becomes ShowTip, R9lexbFRgh becomes txtVchRetreatFee, cXKqFD9r5y becomes txtVchAddress3 and TsMqwVyIo6 becomes txtNomineeName. The spellings are odd in places, but they must be identical everywhere they are used, so I apply each one mechanically.

I am not restructuring anything while renaming. It is tempting to tidy the driver callback, for example setting Tag before reattaching the handler, or to add an error tip to the empty-driver check in NoticeOrSchedulingButton_Click, which differs from the same check in Save. But mixing behaviour changes into a rename makes it unreviewable. Every statement keeps its order, including the detach/reattach around the driver text. I also leave iAhbVFec9C, FlZe4D9utB, dQVeQGQvob and BMveJILwWr alone for now, and their comments keep matching.

The main risk is collisions and missed references. The other part of the form already calls this.ShowTip, so before renaming DM4bSqfU20 I need to confirm the two are not distinct overloads with the same signature. Otherwise I would get an ambiguity or silently merge two methods. The same goes for txtNomineeName against txtVchNomineeName, which are deliberately different controls. The field declarations and event wiring in the designer part must be renamed in step, probably along with any resource keys tied to control names.

Anything that reaches these members by string needs a look: reflection, data binding by member name, or saved layout settings. The test file imports System.Reflection, so I should check whether any test fetches a field or method by its current name. Those strings would still compile and only fail at run time.

Tests should show that behaviour is unchanged. The existing scheduling, deletion and restore tests, including the new one that arranges PK001 onto a vehicle and lists it by vehicle number, should pass untouched. Where form tests reach controls by reflection, they should use the new names and still see the same results. The vehicle box keeps its text and tag across setItems, the driver text restores without firing the handler, and the vehicle box is disabled when a policy exists.